When a report parameter's expression throws during evaluation, the parameter stays marked as "in progress". Every later lookup of it through the same context then fails as self-referencing. A null member-access target should also never be matched as the report or parameters object. Parameter lookups need to keep working after a failed evaluation.

Before evaluating a parameter's code, the evaluation context calls PushParameter so that nested member lookups can detect recursion. It then calls code.Evaluate(this) and only afterwards PopParameter. If Evaluate throws, the pop never runs and the parameter stays on the stack. From then on, this context treats any reference to that parameter as a cycle. I'll wrap the evaluation in try/finally so the pop always runs while the exception still propagates. I prefer that to catching and swallowing, because callers still need to see the original error. The member lookup compares x against this.report and this.parameters. If this.report is null, a null target would match it, and the loop over report.Parameters would then read a null report. Requiring x != null first closes that off. The sibling contexts for other platforms have the same pattern and get the same fix. A test should throw inside a parameter expression and then check that evaluating the parameter again does not report self-reference.